The hex-string and time-string validators in DataConversions are hard to read. They use one-letter locals (s, r, m), and they assign a matched-value string that is never used. The time check also builds a Regex object it never uses. Tidy these validators so the intent is clear, without changing which inputs they accept.

The hex validator returns false for null or empty text. Otherwise it builds a case-insensitive Regex from the pattern ^[0-9A-F]+$, matches it against the text and returns m.Success. Along the way it copies m.Value into str, which nothing reads. The time validator has the same shape. It constructs a case-insensitive Regex r but then calls the static Regex.Match(text, s), so r is dead. Its pattern only has digits and colons, so the ignore-case option never mattered there. I am renaming to pattern, regex and match and dropping the unused str in both places. In the time check I am also dropping the unused Regex instance and options, leaving the static call as the only match. I considered switching the hex check to a static call with the option passed in, but keeping the instance is the smaller, clearly equivalent edit.

Behaviour should stay identical, and tests should pin that down. Lowercase hex like "ab12" should pass, and so should uppercase. Strings with spaces or dashes, null and empty strings should fail. Times such as "7:5:9" and "23:59:59" should pass, while "24:00:00" and "12:60:00" should fail.